When the first address line is blank, compacting the three address lines gives wrong results: the last line gets duplicated ("", "B", "C" comes out as "B", "C", "C"), and "", "", "C" still leaves a leading blank. Filled lines should come first, in their original order, with each value appearing once.

The compaction currently checks `callaza_a_sAddress1` first. When it is empty, line 2 moves into line 1 and line 3 into line 2, but line 3 is never cleared. So "", "B", "C" ends up as "B", "C", "C". The check on `callaza_a_sAddress2` then runs, but for "", "", "C" line 2 already holds "C", so nothing changes and the result is "", "C", "C". The blank stays in front and "C" appears twice. The order of the steps is the cause, along with the missing clear in the first step.

I'll close the gap in line 2 first, pulling line 3 up and clearing it. After that, if line 1 is empty, I'll shift both remaining lines up and clear line 3. Two ordered passes cover every combination of three slots without needing a loop or a list. Tests should pin down "A", "", "C" → "A", "C", ""; "", "B", "C" → "B", "C", ""; "", "", "C" → "C", "", ""; "", "B", "" → "B", "", ""; and all-empty staying empty. The checks compare against "" only, so whitespace-only or null values are probably not treated as blank here. That would need a look if such values can reach this code.